On Mono, the licence service's reply inspector fails on every reply. Its ECDH step uses ECDiffieHellmanCng, which is Windows CNG and not available there, so replies never go out, and the service cannot serve any call under Mono. Replies should still be sent on Mono: only the CLCKey, IV and CLCRoot headers, which need that key exchange, should be dropped. The LCRoot header should still be added. On Windows nothing should change, and any other failure should still surface as before.

Today BeforeSendReply does everything in one body. It creates an ECDiffieHellmanCng with a hash key-derivation function and derives the values it needs. It then adds the CLCKey, IV and CLCRoot headers. Last, it protects the folder path of the executing assembly with EvvedorSecurity.Protect and adds that as LCRoot. Under Mono the CNG type is missing or unimplemented, so the method throws before any header is added, and the reply fails.

I will move the ECDH part and its three headers into their own private method, AddKeyHeaders, and call it inside a try. The separate method matters, not just a try around the old lines. If ECDiffieHellmanCng cannot be loaded, the TypeLoadException can be raised when the runtime compiles the method that references it. If that were BeforeSendReply itself, the catch would never run. With the type kept in the callee, the failure shows up at the call site, inside the try. I catch only TypeLoadException, PlatformNotSupportedException and NotImplementedException, because those are how Mono reports a missing CNG. Any other error still propagates as before. The LCRoot part stays after the try and runs on both platforms. The three key headers are added only at the end of the ECDH code, so a failure there probably leaves no partial set on the reply.

Still to check: whether the client side handles a reply without CLCKey, IV and CLCRoot. It probably should skip decryption rather than fail. Tests should cover two cases. Under Mono, a reply carries LCRoot and none of the three key headers. On Windows, all four headers are present. An unrelated exception from the key step should still reach the caller.